When a client's contacts are listed without giving a company, contacts that belong to the client but have no company are missing. A contact created for the client itself cannot be found in the client's contact list, even though it can be read and edited. The list should show every contact of the client when no company is given, and only that company's contacts when one is. Searching the list by name, position, email, phone or mobile must keep filtering correctly in both cases. Otherwise users cannot reach the client's own contacts from the list.

The listing query reads from ges_empresas_clientes_contactos and joins ges_clientes and ges_empresas with INNER JOINs. The WHERE clause filters on gecc.GesClienteId, and adds gecc.GesEmpresaId = @EmpresaId when empresaId != 0. A contact whose GesEmpresaId is empty has no match in ges_empresas, so the inner join drops it. Even with no company given, the client's own contact never appears. I make the ges_empresas join a LEFT JOIN so those rows survive. Any selected ge columns then come back null for them, and the row mapping still needs a look to confirm it accepts that.

The LEFT JOIN exposes a second problem. The search condition is concatenated onto sqlFrom, so its " AND ( ... LIKE @Search ... )" lands in the ON clause of the ges_empresas join. With an INNER JOIN that happened to filter rows. With a LEFT JOIN it would only null out the company columns and keep every contact, so search would stop filtering. I move the condition onto sqlWhere, where it belongs whatever the join type. I don't keep the INNER JOIN with an OR on a null company, because the LEFT JOIN states the intent directly and the company filter already sits in WHERE.

I also tighten the company check from != 0 to > 0 in the three places it appears: building the WHERE text and adding @EmpresaId to both commands. A negative id then means "no company" rather than a filter that matches nothing. The three checks must stay identical, or the SQL and its parameters fall out of step. When a company is given, contacts without one are still excluded by the equality test. A test should create a client contact with no company and list it by client with a search and no company, expecting exactly that row. It should also confirm the company-scoped search still returns only the company contact.